The generated NSX Policy cmdlets, such as InvokeListAllRouteMaps, name their "Invoke" verb through the long, fully qualified runtime path EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle. They should refer to the verb simply as VerbsLifecycle.Invoke, keeping every exported cmdlet name and parameter set exactly as it is today.

Today each cmdlet attribute spells out EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. That ties every cmdlet in the PolicyConnectivityApi namespace to a verb class in the SDK runtime, and it clutters the attribute line. I want the attribute to say only VerbsLifecycle.Invoke, so the name is resolved through the file's imports. The likely target is the standard PowerShell VerbsLifecycle, which carries the same "Invoke" verb. The cmdlet noun ("ListAllRouteMaps"), DefaultParameterSetName "Invoke", OutputType and base class stay as they are.

The risk is name resolution. If a file imports both the runtime namespace and System.Management.Automation, the short name is ambiguous and will not compile. If only one is imported, it silently binds to that one. So each file's using directives still need a look. A fully qualified System.Management.Automation path would avoid the question, but the short form matches how cmdlets are normally written, and it is a uniform edit across the many cmdlet files under PolicyConnectivityApi, including the GlobalInfra Read/Update/Remove cmdlets. The generator template that emits these attributes probably needs the same edit, or the old form comes back on regeneration. A test should check that the module builds and imports, and that Get-Command still lists Invoke-ListAllRouteMaps and the other cmdlets under the same names.